The alias members of this rest-type enum that Ep2_Day uses are crammed several to a line, which makes them hard to read, hard to review and prone to merge conflicts. I want each alias on its own line, with every value unchanged.

The enum in VelvoVex.Tachomaster.DriversHours.Base holds the by* members, such as byLongNightRest, byShortNightRest and its _1, _2 and _3 variants, bySplitRest, byCrewRest and byWeekRestEnd. After them comes a group of aliases that Ep2_Day uses: rLong, sShortRest, rSecondShortRest, rThirdShortRest, rJunkShortRest, rShortWithLongCredit, rMultiMan and rAfterWeekly. These aliases are packed two or three to a line, so it is hard to check which alias maps to which by* member, and any edit to one touches its neighbours in the history.

I will put each alias on its own line and keep exactly the same right-hand side, so every underlying value stays the same. That includes the odd "s" prefix on sShortRest, because renaming it would break callers. The trailing comma after rAfterWeekly stays. No behaviour changes, so no new test is needed. It would still be reasonable to assert that each alias equals its by* target.